The stage tests don't play the game the way a player does. They open a stage's details straight from a hard-coded stage id, skipping the world map's chapter list and the act that lists its stages. So nothing checks that a returning user can reach stage 1-1 through that path. Nothing checks progression either: after winning 1-1, stage 1-2 should be unlocked, should appear when the player goes back to the world map from the battle result, and should be winnable. I want the tests to cover that whole flow so a break anywhere along it shows up.

Right now `EnterFirstStage` boots a returning user and moves to the world map. It waits only for the map object to be active, then calls `ShowStageDetail(11110101)` and `OnEnterButton` on `StageDetails`. The victory test then waits for an active `UIBattleResult` and for gold to rise. That shows battles work, but it never touches the chapter list, the act icon or the act's stage buttons. Those are the controls a player actually uses, so a regression in them would pass unnoticed.

I'll split the helper in two, following the UI path. `OpenAct` waits until `WorldMap` exists and its `UiChapterList` holds a `UIChapterButton`, presses it, waits for a `UIActIcon` under the map and clicks it, then returns the map. `EnterStage` finds the `UIChapterStageButton` in `UiStageList` whose `StageNum` matches, presses it, and uses the details' enter button. It then waits for `BattleState.Battle` as before. Taking the stage index as a parameter lets the same helper enter 1-1 and then 1-2, and the failure test can reuse both helpers unchanged.

The chapter list has to contain buttons as soon as the world map is shown. Otherwise the first wait in `OpenAct` times out. So the map's show path needs to fill the chapter list for `Sharing.CurrentWorld` alongside the world catalog. That probably matters for real players too, not just the test. I'll check that the chapter button and act icon lead to the expected act by asserting `Sharing.CurrentAct` is 111101 after the click.

For progression, the victory test keeps the gold check for 1-1. It then presses the result's world map button via `OnButton((int)BattleResultButtonType.WorldMap)`. Going back to the lobby may recreate `LobbyManager` and its world map, so I can't hold on to the old `map` reference. The wait re-reads `LobbyManager.Instance.WorldMap` each tick, and requires a 1-2 button to be listed in `UiStageList` before proceeding. That listing is itself the check that winning 1-1 opened 1-2. After entering 1-2 and waiting for its result, I'll assert `Sharing.GetStageGradeFromStageIndex(11110102)` is above zero. That directly shows the stage was won, rather than inferring it from gold, which a loss might also change in some way I haven't checked.

I'll pull the result wait into `WaitForResult`. It assigns the found `UIBattleResult` inside the predicate instead of calling `FindObjectOfType` twice, and returns it so the caller can press its buttons. The timeouts stay generous: 10 seconds for UI, 60 for reaching battle, 120 for a result, and 30 for the trip back to the world map. Scene loads can be slow.

The test now pins down several things: the chapter list is populated on entry, the first chapter and act select act 111101, stage 1-1 is reachable from the act's list and pays gold, the result screen returns to a map listing 1-2, and 1-2 ends with a positive grade. The test's name changes to describe that flow. The failure test keeps its mission-fail assertion but enters through the new path.